Two strategies tab tests need only the first strategy row selected. Today they get there roundabout: they select every row matching "Yes", then deselect the second. That obscures what each test is checking. The tests should state the single-row selection plainly.

Both tests, the delete one and the properties one, select the first strategy. At present each calls SelectRows(List, "Yes") and then clears Items(1).Selected. The net effect is that only row 0 is selected. That holds only if the helper matches exactly those two rows and the first is the one matching "Yes", so a reader has to work that out. Setting List.Items(0).Selected = True directly says what is meant and removes the dependence on the fixture's text. This is the same kind of tidying as the monitor tests, which now share one helper to store one operation of each state.

I assume nothing else is selected when the form opens; the old code relied on that too. The assertions stay unchanged. After Cancel, the list still holds 2 items. The properties path still reports "Unable to determine strategy wizard". SelectRows may still be used elsewhere, so it stays.